The comparison tool that diffs a saved object snapshot against the current scene does not fully cover enemy weapons. A change to an enemy weapon's inaccuracy range, which is a min/max pair, should show up in the formatted values as a readable min/max value. The comparison should report it as not equal. This matters because weapon tuning changes otherwise go unnoticed when comparing builds.

The existing exporter test builds one enemy, "Grunt", and snapshots it with IdentifyGameObjects. It renames object.json to oldObject.json, bumps Stats.MaxHealth from 40 to 50, and snapshots again. It then checks that GetFormatedString1 and CompareObjects report the health difference. Nothing in that test touches the EnemyWeapon component, so a range-valued field like properties.inaccuracy (a FloatRange) is never checked. I want the formatted line to read "EnemyWeapon Inaccuracy: " followed by JSON with "min" and "max". The comparison should then say the two inaccuracy values are not equal. Whether the exporter already serializes FloatRange that way still needs a look, and may have to be fixed in the exporter itself.

I'm also adding a second recognized object, a "Barrel", that the exporter knows but should not write. This checks that extra recognized types don't throw off the output: the existing StartsWith and EndsWith checks still expect the Grunt's fields first and the Stats line last. The test should therefore pin three things: the exact inaccuracy line in the current snapshot's text, the NOT-equal line for it in the comparison, and that the existing first and last lines are unchanged.